There's already a helper that writes a metafile into a byte array, but nothing reads it back. Callers that store metafiles in memory can't restore them. We need a way to rebuild a metafile from those bytes that quietly yields nothing when the data is empty or not a metafile.

The utility class has WriteMetafileToMemory, which serializes a metafile into bytes, but no counterpart to load it back. Any caller holding that byte array has to build a stream and a Metafile by hand and handle failures on its own. I'll add a static reader that accepts the byte array. It returns null for a null or zero-length array, wraps the bytes in a MemoryStream, and constructs a Metafile from that stream.

The MemoryStream must not be disposed on success. GDI+ keeps reading the stream for the metafile's whole lifetime, so a using block would break the returned object. That is why I'm avoiding the usual using pattern. On failure, meaning the Metafile constructor throws because the bytes aren't a metafile, I dispose the stream and return null instead of propagating the exception.

Tests should cover three things. A round trip through WriteMetafileToMemory should give back a usable metafile. Null or empty input should return null. Garbage bytes should return null without throwing.